On stages without a story (the non-boss stages), entering play goes wrong in two ways. The stage can be treated as if a story were still pending. The back button is also tied to skipping a story dialog that has already been removed, so it does not pause. Non-boss stages should start normally, and the back button should pause on them.

When the story path runs, the code calls CreateStory() first and then sets StoryOKFlg = false. But CreateStory itself sets StoryOKFlg = true and GameStatus = STAGE_TEXT when SetStoryData returns false, which is the no-story case. The later assignment overwrites that, so the flag ends up false even though there is no story, and the stage probably stays waiting for a story end that never comes. I'll clear the flag before calling CreateStory, so whatever CreateStory decides is the value that stays. Moving the flag is simpler than adding a return value to CreateStory.

CreateStory also sets BackButtonAction to SSSSc.SkipButtonOn before it checks okflg. In the no-story branch the dialog (GMS) is destroyed straight away, and StoryEnd, which would give the button back to pause, probably never runs. That leaves back bound to a dead skip handler. I'll assign it only in the branch where the story is actually shown, next to the story BGM. A test should start a non-boss stage and check that StoryOKFlg is true, that the status moves to STAGE_TEXT, and that back pauses. On a boss stage, back should still skip the story.